When the device is online but the permission or booklist download fails, the asset bundle startup ends up with no permissions. It may also crash on a null response, either when reading the debug device list or when the inventory comes back empty. In that case the app should fall back to the saved manifest on disk, or to the built-in offline permissions. The user should still get access to the content they are entitled to.

Right now the startup flow picks one of three branches. If online, it runs CheckBooklist to fill S3Manifests. Failing that, it reads the cached manifest.json if it exists. Otherwise it falls back to offline_permissions. The chain means that once we take the online path, neither fallback ever runs, even when the download gives us nothing. There are also two null hazards. ReadS3File(...).raw for devices_debug.json can be null, and calling Split on it throws. Inside the inventory handling, S3Manifests is reset to a new Hashtable and then inventory_hash.Keys is iterated with no null check, so a failed or unparsable response throws instead of just leaving the table empty.

I'll make the fallbacks independent of the online branch. I'll key them on whether S3Manifests is still empty afterward, instead of chaining them with else. The cached manifest loads when S3Manifests.Count is 0 and the file exists. The offline permissions apply when the count is still 0 and there is no cached manifest file. I prefer this to a separate success flag from CheckBooklist because the table's contents already say whether we got permissions. I'll coalesce the debug list to an empty string and skip the copy loop when inventory_hash is null. One edge case: a legitimately empty permission set from the server will now trigger the fallback, which seems acceptable. I probably need to confirm that S3Manifests is never null at the point of the count check. Tests should cover a failed download with a cached manifest, a failed download with no cache, and a null debug-list response.